Replaying a level that was already finished adds its points to the player's total a second time, so anyone can raise their score just by solving the same level again. Each level's game result, and separately its watched scene, should count only once. The latest result for that level should replace the earlier one. Also, when saving player state fails, the error log should say why.

Right now SetLevelState always appends a new PlayerLevelState to levelsState and then returns CalculatePoints(). Replaying a level therefore leaves duplicate entries, and the total counts the level's points every time it is played. The fix is to look for an existing entry for the level and update it in place with SetState, adding a new entry only when none exists. Some entries are probably watched scenes, since their game_data starts with "WATCHED-", and those must not replace the played-game entry or be replaced by it. So my match takes both the level and whether the "WATCHED-" prefix agrees. That gives each level at most one game entry and one watched entry. The new result overwrites the old one, so a worse replay lowers the points; I accept that, because the aim is for the latest result to count. I should check that PlayerLevelState has a SetState that updates data, seconds and points.

Separately, the save-exception log currently prints only e.Source, so I'm adding e.Message to it. A test should solve level 1, then solve it again, and check that the menu's point total equals the points from the latest run, not the sum of both runs.